The skill system code, like much of the client, is full of casts that do nothing. Values that are already `int` are wrapped in `(int)`, and even literals such as `6` and `60 * 3` get a cast. This clutters loops, comparisons and index expressions, trips the IDE's "redundant cast" hints, and makes real conversions hard to spot. I want these no-op casts gone across the client, this skill class included. Skill point totals, lock-level checks, skill ID building and the refresh timer must all behave exactly as they do today.

In this class the casts are scattered through ordinary logic. The two loops over the six skill slots use `(int)6` as their bound: one in the constructor that fills `m_skillList` with new `PPSkill` objects, the other in `KeyToIndex`. The lock checks compare `m_level` against `(int)Levellocked` on the `NewPassiveSkillDesc` entry. The skill-point total indexes `pslu.skill` with `(int)skillData.m_index`. The strengthened skill ID adds `(int)skill_list[j].adv` to the base id. The delayed refresh of remaining skill points passes `(int)(60 * 3)`. The max-level scan calls `GetPlayerSkillLevelUp((int)(i + 1))`. For literals and for `i + 1` with an `int` loop variable, the cast is plainly a no-op. For the field accesses, the code probably already declares those fields as `int`, so the cast changes nothing.

I only want to remove casts that really are identity conversions, because a cast that narrows or widens carries meaning. That is why I go expression by expression instead of running a blanket search-and-replace. If `Levellocked` were `uint` or `long`, dropping the cast would still compile, but the comparison would be promoted to a wider type. For in-range values the result is the same, but I need to check the generated field types to be sure. If `adv` were `uint`, then `id + adv` would become `long`, and assigning it to `skillID` would fail to compile. So the compiler guards that case, and a smaller type like `byte` would simply promote to `int`. The index into `pslu.skill` needs an `int`-compatible type, and again the compiler enforces it. I also keep the style changes minimal. I touch only the casts and do not reformat the surrounding code, apart from the odd spacing in the first loop header.

The same sweep runs across other client classes: the worship window, pack, clothes, country, scene, chat, guild war, store and guild code. There, casts on enum values, VIP level and null callbacks are dropped in the same spirit. I will review each of those files for the same kind of type subtlety, and I expect nothing outside the casts themselves to need changing.

For verification, the main check is that the project builds with no new errors or warnings. Beyond that, a test should confirm that several results match before and after the cleanup: the total skill points spent for a given set of skill levels and advancements, the locked/unlocked answer for skills at exactly `Levellocked`, the computed skill ID for strengthened skills, and the max reachable level for a given account level. The refresh callback should still fire at the same `60 * 3` interval.